The routine that builds a lateral node name from a section observation repeatedly casts `obs` to `SecObservation` when reading its `Data` fields, such as the inspection section, the distance, the lateral section reference and the Q1 value. Elsewhere in the same method `obs.Data` is used without any cast. The repeated casts make the method hard to read and suggest a type uncertainty that doesn't exist. I'd like the method tidied so it reads consistently. The name built, the lateral reference it sets and the size it derives must all stay exactly the same.

The method already calls `obs.Data.SECINSPReference.Load()` without a cast. That tells me the static type of `obs` exposes the same `Data` member, so `obs` is probably declared as `SecObservation` already. Even so, later lines wrap it in `((SecObservation)obs)` every time they touch `Data`. That happens when the section is fetched for `UserDatabase.Cast`, when `OBS_Distance` is appended to the name, when `OBS_LateralSection_REF` is checked, looked up in the `Find` lambda and assigned, and when `OBS_Q1_Value` is converted for `NOP_Size1`. The mix of cast and uncast access is noise. It makes a reader wonder whether `obs` could ever be something else.

I'm dropping the casts and using `obs.Data` throughout. I'm not introducing a separately typed local, because the method already treats `obs` as the observation in its first use. One more alias would just give two names for the same object. This is purely a readability change. Control flow, string formatting with `Super.USCulture`, the `--` replacement and trimming, and the null checks all stay as they are.

The one point to confirm before changing anything is member resolution. If `SecObservation` hid a base `Data` property with `new`, and `obs` were declared as the base type, then removing the cast would silently switch which `Data` is read. So I need to check the declared type of `obs` in this method's signature or assignment. It should be `SecObservation`, or at least resolve `Data` to the same member. If it does, the cast is a no-op and the compiled meaning doesn't change. The cast inside the `Find` lambda has the same property, because the lambda captures the same variable. Apart from that check, nothing else needs to change.

For testing, the build must succeed, and the existing behaviour should be pinned down against an observation with a known section, distance and Q1 value. The generated name should still contain the node keys followed by the distance in parentheses. An empty `OBS_LateralSection_REF` should still be filled with the lateral section's `OBJ_PK`. An existing reference should stay untouched. `NOP_Size1` should come out with the same value as before for a numeric Q1.